The store subscriptions on the add-new-token page copy TokenName and TokenValue into a throwaway local before assigning the property. That extra step adds noise for no reason. The handlers should assign directly, keeping the same null-to-empty behaviour, to match the cleanup elsewhere in the app.

Each of the two subscriptions watches the application store with DistinctUntilChanged, once on PrivateConfigurationStoreState.TokenName and once on TokenValue. Each handler coalesces the store value with string.Empty into a local, then assigns that local to the matching property. The local adds nothing. It isn't reused, logged or checked, so folding the coalesce straight into the assignment keeps behaviour identical. A null from the store still becomes an empty string, so the entry binding and the enabled check never see null, which the existing comment relies on. I'm keeping that comment.

The same cleanup goes through the incident view model's Comment subscription, the category tile's BindingContext handling and the incident action's unused state reads, so this page should match. No logic changes, so there is nothing new to test. At most I'd have an existing check confirm that a null TokenName or TokenValue in the store still surfaces as an empty string.